The PvP attack test does not exercise a battle. It starts the attack, then stands up an idle battle controller, calls the end-of-PvP call directly with a made-up win and an HP sum of 1234, and checks that those values reach the server and the history. No real fight is fought, so the confirm step, the enemy team built from the defender's deck, auto play and the HP sum the battle actually produces all go untested. The test should run an attack end to end on the frame loop, from starting the PvP through a real auto-mode battle to the recorded result and history.

Today the test boots the PvP screen, builds an attack scene with one of my kaiju, and runs MissionDataCheck until the last comStatus entry is non-zero. It then checks the handoff: ChangeParam is "pvp", the enemy user id, the enemy's first kaiju and my second party member. After that it leaves the real flow. It answers ConfirmPvp by hand, makes an idle BattleController, sets isPvpMode, reflects out the nested EndPvpInfo, fills it with isPvpWin true and kaijuHpSum 1234, and calls CallEndPvpApi. The server sees a win and an HP sum of 1234, but nothing connects those numbers to a battle. The values written to the server are exactly the ones the test fed in.

I want the level to open the way the scene change opens it, with the PvP enemy loaded from the server and the fight played on the frame loop. The battle tests already do this for missions. Their OpenBattle sets the tutorial state and the first-time PlayerPrefs, then does the level wiring inline: animation lists, built components, navi bubbles. I will split that into two internal static helpers. PastTutorial marks the user as past the tutorial on the client and the server. OpenLevel builds the level and hands back the navi bubbles. OpenBattle keeps its mission-specific parts and its comment assertion. I also need the made dictionary to be internal, so the PvP test can reach the Grader2AttackBtn the level built and call ChangeAutoManual to switch to auto. An alternative is to fake individual turns, but that would be the same shortcut again. Auto mode lets the game decide the outcome.

To make the outcome predictable I will stack the fight: three of my kaiju against a defence deck of one. The Helper's Decks[1] becomes its first kaiju followed by two zeros. I build the Scene2_12 inline with three member ids and three member data entries, because AttackScene only takes one. The team must be set up before MissionDataCheck runs. I call LoadHistory at the start and make the StartPvp wait also require UserPvpHistory to be non-null, so that load has finished before the battle begins. The CommunicationDataController also needs a MonsterParamConverter, as in OpenBattle.

Edge cases. The end check at the bottom cannot wait on UserPvpHistory being non-null, because it already is by then. Instead it waits for the first history label to read "勝利：1". The battle wait needs a much larger frame budget than 600, so I use 30000 frames. The wait ends when the server clears the user's PvpEnemy, which shows EndPvp ran. The HP sum includes knocked-out members, so each member's CurrentHealthParam is clamped at zero before summing.

The test should pin down these points. PvpSt is 4 once the level is open. The enemy main members' pvpConfirmResult kaiju ids are the Helper's one kaiju followed by two nulls, which shows the defence deck reached the battle. After the battle, isPvpMode is false and pvpPrizaInfo.isWin is true. The server's HpSum equals the clamped sum over my main and sub members, and it is above zero, so the sum is not trivially zero. The Helper's DefenceLoseCount is 1, and the five history labels read as before.

I am dropping some of the current handoff checks: ChangeParam, enemyUserId and party member identity. The real battle now depends on all of them, and the enemy-member assertion covers the important one more directly. I am also dropping the check on the Helper's user name, which was incidental to this flow.